In the per-row VAT record pass, rows whose rate code is "0" put their value difference into the wrong field, K_14 instead of K_13. The 0% amounts then land in the wrong column of the generated record. They should go to the field meant for that rate so the report is correct.

In the switch over the VAT rate code, the "0" case assigns WartoscWalMag minus WartoscByloWalMag to plw.K_14. The "5" case next to it assigns the same difference to K_15, so K_14 for "0" looks out of step with that pairing. The comment says this pass assigns values rather than summing them. If another case also writes K_14, the "0" rows either overwrite that value or get overwritten, depending on which case runs. K_13 is probably the field for 0% sales, but I still need to check the rest of this switch and the declaration pass's mapping to confirm it.

The fix is just to retarget the "0" case to K_13. The subtraction stays as it is, including the decimal casts. Any other case that legitimately owns K_14 keeps it. A test should feed a row with rate code "0" and check that K_13 holds the difference and K_14 is left untouched.